Several gameplay bugs need fixing. The player's starting ammo and cooldown come from whatever weapon happens to be equipped instead of the default weapon. The ray weapon drains ammo by the physics step rather than by real frame time. Zwerg enemies move faster the farther they are from their target. The first wave can end before it has even spawned. A fire patch touching both the player and an enemy stops burning the enemy when the player walks out. The tests should check the correct behaviour for each of these.

Here is where each problem comes from. In FPSPlayerController's start-up, curCooldown and currentAmmoCount are read from currentWeapon, and only after that is currentWeapon set to defaultWeapon. So the starting values belong to whatever weapon was equipped before. The ray weapon's per-frame code subtracts Time.fixedDeltaTime from rayAmmo. That makes the drain depend on the physics step instead of the time that actually passed. Zwerg moves by heading times walkSpeed, and heading is not normalized, so speed grows with distance. That is probably why the test factory gives it the tiny 0.2. SpreadingSubstance keeps a single Coroutine field. A second collider entering overwrites it, and the first collider to leave stops the wrong damage loop. SpawnManager moves to the next wave as soon as no enemies are alive, even during the first wave.

The fixes are small and stay close to the code. Start-up reads from defaultWeapon directly. Reordering the assignments would also work, but reading from the source is clearer. The ray drain uses Time.deltaTime. Zwerg normalizes heading, so walkSpeed becomes a real speed, and the factory raises it to 1.5. SpreadingSubstance keys its coroutines by collider, so each exit stops only its own loop. I could stop all coroutines on any exit, but that brings back the same bug. The wave check is gated on !firstWave.

The tests have to make these bugs visible. Play gets a weapon parameter and sets Player.currentWeapon before the first frame. With the default CanonBullet, nothing changes for existing tests. The slingshot test passes Orb, so it only passes if start-up ignores the equipped weapon. For the ray, I record rayAmmo and step the host fifty times at 0.01. I then expect exactly 0.5 less, to two decimal places, which fails under the fixed-step drain. In the ice test, the slowed walkSpeed becomes 0.75 instead of 0.1, which is half of the new base speed, matching the old half of 0.2.

The molotov test needs a new setup. It currently spawns a second fire far away with an enemy inside it, so each fire only ever has one occupant and the shared-coroutine bug never shows. Instead I let one fire grow for half a second and put the enemy at 1.2, inside it and next to the player. After 1.6 seconds both have taken damage: the player is at 80 and the enemy at 40. Then I move the player away and run two more seconds. The player must stay at 80, and the enemy must keep burning down to 20. Before the fix, the player leaving would stop the enemy's loop. The existing checks on fire scale and on the fire being destroyed still apply.

For the spawner, I destroy all enemies present at load, then run 5.1 seconds. The wave counter must still read "1" and the enemy counter "4". Before the fix, the empty field ends wave one at once. The existing check that clearing the enemies shows WaveClear stays afterwards. Other callers of the Zwerg walkSpeed or the firstWave flag probably still need a look.